LeadLagR keeps its own copy of first-order lag arithmetic: it stores the time constant, the scan period and the lag state itself, and does the exponential update inline. The project already has a Filter type for exactly this, so the two can drift apart in how they settle or treat edge cases such as a zero time constant. I want the lag part of LeadLagR to behave exactly like that filter, with the same initialization and the same time-constant and scan settings. The public behaviour of LeadLagR (Initialize, GetNextOutput, Tc, Tf, Tscan) should stay as it is.

Right now LeadLagR holds _tc, _ts and a double _lag. Each GetNextOutput call moves _lag toward the input by 1 - exp(-Tscan/Tc) of the gap, then returns Ratio*input + (1 - Ratio)*_lag. Initialize sets _lag directly. The Tc and Tf properties are both aliases for _tc, and Tscan maps to _ts. So the lag is a hand-written first-order filter, and it is a second copy of what the Filter class in PelvaLix probably already does.

The fix is to stop owning that state. I replace the three fields with one Filter built from tc and tscan in the three-argument constructor. Initialize forwards to _lag.Initialize, and GetNextOutput feeds the input through _lag.GetNextOutput and blends the result with the raw input using the ratio. Tc, Tf and Tscan become pass-throughs to the filter's Tf and Tscan, so changing them at runtime still reaches the live lag. I could keep the fields and call a shared static helper instead, but then the time constant and scan would live in two places. Making the filter the single owner of that state avoids that. The class summary should describe the lag in terms of the filter and not repeat the exponential formula.

For edge cases, the summary promises that a zero time constant passes the input through. With the inline formula, Tscan/0 gives infinity and the step factor becomes 1, but a zero scan with a zero Tc gives NaN. After the change, that behaviour depends on Filter, so I need to check how Filter handles a zero Tf. I also need to check the parameterless constructor, which is described as a first-order lag with no time constant and a one second scan. If it does not chain to the three-argument constructor, _lag would be null, so that needs a look.

Tests should pin down that with Ratio 0 the output matches a standalone Filter with the same settings, sample by sample. A step input should settle at the input for ratios below 0, between 0 and 1, and above 1. Initialize should set the starting point, changing Tc or Tscan mid-run should take effect, and a zero time constant should pass the input straight through.